The MainPage code-behind has small pieces of clutter that make it harder to read. A few handlers copy the selected object into a throwaway local just to type-check it. The printer picker casts a value that is already a PrinterInfo. The goal is a tidier file that behaves exactly as it does now: same handlers, same checks, same results.

In the image-replacement path and in the fill and stroke color picker handlers, the code first copies `_viewModel.SelectedObject` into a local `selectedObject`. It then pattern-matches that local against `ImageLabelObject` or `ShapeLabelObject`. The local serves no purpose, so I can match directly on `_viewModel.SelectedObject`. The bound `imageObj` or `shapeObj` variable already captures the instance, so a later change to the selection in the view model doesn't affect the rest of the handler. In the printer picker, `option` is a `PickerOption<string, PrinterInfo>`, so `option.Value` is already typed as `PrinterInfo` and the explicit cast does nothing.

I'm keeping the `is not ... return` guards as early exits instead of restructuring them. That way control flow and null handling stay the same, because a null selection still fails the type pattern. The same cleanup is happening in the other MainPage partial files: text color handlers, unused `TryGetValue` results, and redundant locals. None of this should change behaviour, so there's nothing new for a test to pin. At most I'd check manually that the color pickers, image selection and printer selection still work on a selected object.